The test host scene is too thin for the menu flow beyond the main menu. Only the blank, main menu and message screens exist. So tests cannot reach the options, legal, imprint, credits, cheats, statistics or code screens. They also cannot reach rally selection and overview, pacenote selection, the command tutorial, results, loading, gameplay or pause.

The rally overview's 3D map has nothing to attach to, and the car's sounds are missing from the audio setup. The scene should carry every menu screen, the overview's map holders and camera, and the car sounds, so that deck, menu and results tests can run end to end.

Right now the host builds the UI root and the top bar, then a ScreenManager fed from the SCREENS array. That array names only BlankScreen, MainMenuScreen and MessageScreen. Audio() returns two categories. Music has "Menu" and "Ingame". SoundFX holds the UI and race-feedback effects, each given a 0.5-second placeholder clip by Category. The new tests tap through paths like RallySelectionScreen, SelectPacenoteScreen, OptionsScreen, CodeScreen and ResultsScreen. They also finish races through GameSessionManager. None of that can resolve while those screens are absent from the list.

The fix has three parts. First, I extend SCREENS with the options, legal, imprint, credits, cheats, statistics and code screens. I add the rally overview and selection screens, SelectPacenoteScreen and CommandTutorialScreen. I also add the results, loading, gameplay, pause and from-game screens, so the ScreenManager instantiates them like the existing ones.

Second, the rally overview draws its track on a 3D map outside the UI. I build a GUIBackgroundObjects root with Banners, Track and Checkpoints holders, plus a BackgroundCamera. That camera is orthographic with size 1525, culls only MAP_LAYER, and carries a PacenotesTrackCamera whose gradientMaterial is a plain material. I create these before the ScreenManager, because the overview screen probably looks them up when it initializes. Building them afterwards risks a null lookup. I still need to check that MAP_LAYER is defined next to UI_LAYER and that a Material with a null shader is accepted.

Third, the car sounds. I add car_start, car_backfire, car_motor, car_surface and car_drift to SoundFX. Motor, surface and drift run for a whole race, so a 0.5-second clip would end almost at once and any "is playing" check would lie. I override those three clips with a 600-second length. Picking them by name keeps Category's signature untouched, which is simpler than a second length parameter. I also pull SoundFX into a local so it can be edited before building the array. The filter uses LINQ and an `is ... or` pattern, so the file needs System.Linq and a recent enough language version.

Tests should pin down several things. Each new screen must be reachable by its path and report itself active. Rally selection must open the overview with its map. The sound and options toggles must change the SoundFX and Music volumes. A finished race must land on ResultsScreen with its continue button. A looping car sound must still be playing after several seconds of simulated time.